The hold-time wait and the sync-locked property accessors are cluttered with casts that do nothing. This makes simple arithmetic and locking harder to read and review. I want them cleaned up without changing behaviour: the abortable hold-time slicing and the locking must work exactly as before.

Before triggering, the hold-time wait splits `HoldTime` into 1500 ms slices so an abort is noticed quickly. `quotient` is the number of whole slices, and `remainder` is the milliseconds left over. Both expressions cast `this.common.Measurement.HoldTime.Value` to double before multiplying by `1000d`. Because `1000d` is a double literal, the multiplication is already done in double whenever `Value` is a numeric type that converts to double implicitly, such as double or float. So the cast adds nothing, and dropping it keeps the same truncating `(int)` conversions and the same `% 1500`. I still need to confirm the declared type of `Value`. If it turns out to be decimal, the cast is doing real work and has to stay.

The same cleanup applies to the `lock ((object)this.sync)` accessors elsewhere. `sync` is probably already a reference type, so the lock is taken on the same object either way. A test should pin down the slicing: a hold time of 4.0 s must still give a quotient of 2 and a remainder of 1000 ms.